The EnumOperandTypes enum spells the same operand kind several different ways across the codebase, such as OPERAND_COUNTER, OT_COUNTER and CounterOperand. That makes call sites inconsistent and hard to search. Each operand kind should be referred to by one consistent, readable name everywhere.

In this function-area-settings code, the counter operand range comes from ConfigurationManager.Instance.GetOperandTagRange, which is passed EnumOperandTypes.OPERAND_COUNTER. Other places use other spellings for counter-like kinds. A display-related file compares against OT_COUNTER and OT_TIMER. A conversion file passes CounterOperand to ConvertKeepClearAddress. Constants show up as CONSTANT_VALUE in one file and CONSTANTS in another. The enum is being unified to a single naming scheme with members such as Counter, Timer, Constant, InternalRelay and CounterCurrent. So every reference has to move to the new member, including this call, which becomes EnumOperandTypes.Counter.

Keeping aliases would avoid touching call sites, but the inconsistency would stay. I want a reference to a removed name to fail at compile time instead. The main risk is the set of names that were separate members. If OPERAND_COUNTER, OT_COUNTER and CounterOperand had different underlying values, GetOperandTagRange or GetOperandType could behave differently after they merge. That still needs a look. A test should confirm that the counter range bytes written to arrFunctionAreaSettings from index 32 onward are unchanged.